Printer code still types connection settings with the old ElmeNixConnectType enum, while the connection type now lives under the PAPrint name. The printer search view model should use the current enum so the model, data and web layers agree and build against one type.

The printer search view model holds a private _ConnectionType field and exposes it through a plain ConnectionType getter and setter, both typed as ElmeNixConnectType. The rest of the printer stack is moving to PAPrintConnectType. That includes the Printer models, the DataLayer search criteria, the connection-settings view model with its RequiredIf attributes, the mapping profile and the controller that casts -1 into the enum. If this view model kept the old type, it would no longer line up with the criteria and models it feeds. It would need a cast or fail to compile.

I am only retyping the field and the property and leaving the accessors alone. A converter or an alias would keep two names alive for one concept. I do not yet know whether the old enum is still referenced anywhere else, so I need to check that. I also need to confirm that PAPrintConnectType has the same member names and numeric values as the old enum. Otherwise the default zero value and the -1 "all" sentinel could change meaning. A test should check that a new view model's ConnectionType still defaults to the enum's zero value, and that search filtering behaves as before.